The Last.fm lookups in the scrobbler are unreliable. A track, artist or album response that lacks an expected element can make the lookup throw instead of quietly coming back empty. The token request URL spells the method name in a different case from the one the signature is computed over. The MD5 helper hashes text with the machine's ANSI code page, so non-ASCII artist or track names produce different signatures on different systems. Lookups should degrade gracefully on incomplete data, and signatures should come out the same everywhere.

Right now the track, artist and album lookups build a LINQ projection and call First() inside a try block that catches only NullReferenceException. The comment above the track projection already admits that First throws a different exception. When the query yields nothing, or a First() inside the projection finds no matching element, an InvalidOperationException escapes and takes the caller down. I'll add a second, empty catch for InvalidOperationException next to each existing NullReferenceException handler. That way all three methods return their default info objects whether an element is missing or a sequence is empty. I'm choosing this over catching Exception broadly so that genuine faults still surface. I'll trim the comment so it no longer says only NullReferenceException is caught. The song-info parser elsewhere gets the same pair of exceptions, plus XmlException on load, so the handling stays consistent across the project.

The token request builds its signature from "methodauth.getToken" but puts "auth.gettoken" in the query string. I'll make the URL use the same casing as the string being signed, so the two always agree.

md5_hex uses Encoding.Default, the system ANSI code page, so the same Unicode string hashes to different bytes depending on locale. Switching to Encoding.UTF8 gives one stable result. ASCII input hashes exactly as before, so existing signatures built from ASCII keys and secrets don't change. I'll update the doc comment to say the hash is over UTF-8 bytes.

Tests should cover three things. First, md5_hex on a non-ASCII string, checked against the UTF-8 MD5 value. Second, each lookup fed XML with an empty result set or an album missing its "large" image, expecting default info rather than an exception. Third, that the token URL's method parameter matches the method name used in the signature.